A CSV profile that has no field definitions does not send its configured value. Building the keys for, say, a profile whose value is just "{TAB}" gives no value at all. The profile's value should still be typed, with nothing substituted, whenever the split succeeds.

In SendKeyBuilder's CSV path, the input is split on the profile's delimiter and each field definition's placeholder is replaced. The assignment `result.Value = sendKeyExpr` sits inside the inner block that handles the definitions. The out-of-range warning for a `FilterZahl` is also raised in that block. So when `Definitions` is an empty collection, that block probably never assigns anything. The result can still report success, but its `Value` is empty, and nothing gets typed. The fix is to move the assignment one level out, so it runs on the successful CSV branch whether or not definitions exist. I prefer this to special-casing an empty collection, because the expression is already the right output when there is nothing to substitute. The else branch should be left as it is.

The test takes the built-in "CSV" validation from `ProfileValidationHandler.InitializeValidations()`. It uses a profile with value "{TAB}", delimiter ";" and an empty `Definitions` collection, and builds it against "a;b" with clipboard off. It asserts that `Success` is true, printing the errors if it is not, and that `Value` equals "{TAB}" unchanged.